The ticker quote, built from five levels of depth, reports the fifth-best bid and ask instead of the best prices. Because of this, a thin book with one to four levels per side ends up as null, while a missing book or an empty side returns a blank ticker with default values. The ticker should report the top of the book, and it should give null whenever no real quote can be built, so callers have one failure case to handle instead of two.

Today ticker calls depth(symbol, "5") and reads index 4 of both bids and asks. Bids are sorted highest first and asks lowest first, so index 0 is the best price on each side. Index 4 is five levels deep, which gives a worse quote than the real best bid and ask. The guard only checks that each side has more than zero entries. So a side holding between one and four levels passes the guard, then throws on index 4, and the catch returns null. A null book or an empty side skips the body and returns the untouched TickerModel with default zeros. Callers therefore see two different failure shapes.

I will read index 0, which the guard's Count > 0 already makes safe. I will also return null in the else branch, so an empty side matches the exception path. I am keeping this consistent with the sibling exchange classes that build their ticker the same way, and I will update the comments to match. Callers that treated a zeroed ticker as the signal for "no quote" probably need a look. Tests should check that a book with a single level per side yields exactly those prices, and that a null depth or an empty side gives null.